When mapping code is generated with the DSB or RAW flag, the nested record classes it writes are not consistently named. They come out as plain names like Satz1 or Satz2, while other generated code expects the DSB_ or RAW_ prefix. A raw field group inside a record is also wrongly emitted as a plain feature variable instead of an array of its own group class. The generated classes should carry the mapping prefix everywhere, and groups should be set up as proper nested arrays, so the output compiles and maps correctly.

Right now the DSB and RAW constructor generators force their `prefix` to an empty string in their constructors. The class creation step calls `createClassNotOpen(className, ...)` with the bare name. So a nested record class is declared as `Satz1` or `Satz2`, and anything the constructor writes from the prefix gets no prefix either. The attribute and constructor loops also test only `element is MetaRawField`. A `MetaRawFieldGroup` probably passes that check too, because it is likely a subclass. That would explain why a group ends up printed as a `FeatureVariable` string field rather than being handled as a group.

My plan is to stop resetting the prefix inside the constructor generators. Instead, the class generator will hand its own `getPrefix()` to the constructor generator just before it generates, and `createClass` will put the same prefix in front of the class name. That gives one place where the prefix is decided, so declarations and references cannot drift apart. Both raw-field loops also need to skip `MetaRawFieldGroup`, so groups fall through to whatever group handling already exists. That handling still needs a check to confirm it produces the `TopicArray` setup with the prefixed group class.

For tests, I'll let the shared `Generate` helper take an optional spec, defaulting to the existing `Spec`. The mapping theory can then add a `rawFieldGroup` named Gruppe, holding an ORT field, next to ALTER. The RAW case should show that the group becomes `this.Gruppe=new TopicArray(new int[]{-1},new RAW_Satz1_Gruppe(`, which pins down both the group path and the prefixed nested name. The DSB case should show `public static class DSB_Satz2 extends TopicField`. The existing checks on the file count and the MappingBase classes stay as they are.